The Field script keeps its orientation flag in a field whose name is misspelled, "isHorizotal". The spelling slip makes the code harder to read and to search. It should be named correctly, and the field's behaviour must stay exactly the same. This belongs with a wider pass that tidies up unclear names.

In Field, Awake sets the private bool isHorizotal to true whenever transform.localRotation.z is nonzero. OnTriggerStay2D then reads it to decide between two cases. One pushes the colliding rigidbody sideways, with the sign taken from localScale.y and multiplied by direction. The other is the upward push, which stops above a speed cap. The only problem is the misspelling. I'm renaming it to isHorizontal wherever it appears: the declaration, the assignment in Awake and the check in OnTriggerStay2D. The logic stays as it is, including the quaternion z comparison. That check is a separate question, and a rename shouldn't carry behaviour changes.

The field is private and not serialized, so no inspector data or other script should refer to it. A project-wide search will confirm that. The same tidy-up renames other unclear locals elsewhere, such as ado becoming source and v2 becoming direction. There is nothing new to test. The existing behaviour should stay fixed: a rotated field pushes sideways and an unrotated one pushes up.